Unit decides facing-dependent behaviour by casting Orientation to an int and comparing it with 0: walk and step-back velocity, the mirroring scale in SetOrientation, and the miss-slide distance. SetRandomHitAnimation also casts CurStateType to int before doing arithmetic on it. Readers have to know which side is 0, and the casts would quietly go wrong if the Side enum were reordered. This code should compare against the named side, and drop casts that do nothing, with no change in behaviour, in line with the same cleanup in the other gameplay classes.

Right now every direction check in Unit has the form `(int)Orientation == 0`: in UpdateVelocity for WalkToCharacter (negative WalkVelocity) and StepBack (positive WalkVelocity unless UseFastStepBackVelocity), in SetOrientation for the negative z scale, and in the miss branch that picks the sign of MissSlideDistance. Elsewhere, in the Body code, side is built from the comment "right gives 1, otherwise 0". That tells me Side.Left is the 0 value. So comparing `Orientation == Side.Left` states the same condition by name, and each branch keeps its current sign.

I could switch on Orientation or add a helper that returns a sign. But each site is a one-line ternary, and the sibling code (BossMode, Body, CorpseThrowBuff) uses UnitBase.Side values directly. Plain comparisons keep Unit consistent with that. The comment in SetOrientation still speaks of "orientation 0". It stays correct as long as Left is 0, though naming Left there would read better.

In SetRandomHitAnimation, hitState is taken as `(int)CurStateType` and later used in `(HitType)hitState` and `hitState % 100`. Dropping the cast only compiles if CurStateType already has a numeric type. The `%` operator isn't defined on enums, so I need to confirm its declared type. I also need to check the other uses of hitState in that method, so that nothing there depended on it being exactly int. If this holds, the 103 → 3 stripping for LastHitType and the unstripped LastExchangedHitType stay the same. A test should pin down the Left cases: WalkToCharacter gives negative x velocity and StepBack gives positive, the z scale is -1, and the miss-slide distance is negative, with the mirror results for Right. It should also check that a hit state such as 103 yields an exchanged type of 103 and a LastHitType of 3.